In the patient odontogram views under ClinicaDental.Vista.Paciente, the helpers that turn a tooth symbol into its Spanish description keep the result in locals with misleading names. In this form the variable is called `err`, which suggests an error message. In a sibling form it is called `input`, which suggests the value coming in. Anyone reading or changing the symbol table is misled about what the value is. The variable should be named for what it holds, a description, and named the same way in each form. What the helpers return must not change.

The method here takes a symbol string `text` and runs through a flat series of independent `if` checks. Each match assigns a fixed description to a local that starts as the empty string, and that local is returned at the end. The comment above it states the contract. Unknown symbols give an empty string, and "_" gives "_" back instead of a description. The table covers the edentulous, absent, impacted and healthy marks, extraction, caries, root remnant, "ME" for amalgam or resin fillings, temporary filling, sealant, overhanging restoration, fracture, food impaction, diastema, "ABF", intrusion and extrusion arrows, gyroversion, migration, transposition, supernumerary, furcation, "MAC", "MIC", "M", "IMP" and "TC". The logic is correct. The problem is only the name of the local, `err`. It holds a clinical description for every table symbol except "_", and it is never an error.

The same lookup appears in another form, in `comprobar`, where the local is called `input`. So there are two wrong names for one idea. When one of these tables needs a new symbol, a reader has to work out each time that `err` and `input` both mean "the description to show". I want both forms to use one name, `descripcion`. It matches the Spanish used in the strings and tells the reader exactly what the method produces.

I am deliberately doing only the rename here. The code invites larger changes. The independent `if`s could become `else if`, a `switch`, or a shared dictionary that both forms use, which would also remove the duplication. But those change the structure and would need a closer check that the two copies really agree. For example, the two forms list "+" and "☺" in a different order, and the other form carries a comment about "ME" covering both filling types. Merging them is worth doing later as its own step. Mixing it into a naming fix would make it harder to see that behavior is unchanged.

Behavior has to stay identical, so the edge cases are the ones the comment already names. An unknown symbol must still fall through to the initial empty string, so `descripcion` keeps that starting value. "_" must still map to "_", not to a blank or a label. The order of the checks does not matter, because every condition is an exact equality on a distinct literal, so at most one assignment runs. Multi-character symbols such as "**", "//", "][" and "<>" are compared as whole strings. They never collide with their one-character cousins, and renaming the variable cannot affect that. Every assignment and the final `return` have to use the new name. A missed one would either fail to compile or quietly reassign a different identifier.

Besides this form and `comprobar`, other odontogram forms probably carry the same copied lookup with their own odd local names. I will search the project for the pattern and rename those too, so the convention really is consistent. I also want to check whether anything outside these methods refers to the old names. As locals they should not leak, but a debugger watch or a nearby comment might mention them.

A test should pin the mapping itself, so any later refactor into a switch or dictionary is safe. It should assert a few representative pairs such as "X" to "EXTRACCION INDICADA", "ME" to the amalgam/resin text and "TC" to "TRATAMIENTO PULPAR". It should also check that "_" returns "_" and that an unrecognized string like "Q" returns the empty string. Running the same cases against each form's copy would also show whether the copies agree on the symbols they share.